The dynamic tutorials controller starts before the PlayFab backend controllers in the frontend startup sequence. It likely needs player data that is not yet loaded when it initializes. It should start only after the PlayFab basic loader, so tutorials see ready backend state.

The "frontend" entry in this startup table is an ordered array of type names. I'm assuming the array order is the order these components start. Right now "Tutorial.DynamicTutorial.DynamicTutorialsController" comes second, right after the TutorialManager. That puts it ahead of WindowManager, PlayFabEmoticonesCtrl, PlayFabCtrl and PlayFabBasicLoader. If the tutorials controller reads profile, inventory or progress state when it starts, that data probably isn't there yet. Tutorials could then show wrongly or not at all.

The smallest fix is to move that one entry so it comes right after "SolleTia.BackEnd.PlayFabBasicLoader". I'm putting it ahead of the inventory refresher, upgrade characteristics and UnlockableItemsManager, not at the very end, so it stays with the basic loading stage. I still need to check that the controller doesn't depend on any of those later managers. I also need to check that nothing earlier in the list expects the controller to exist during its own startup. A test should confirm that the controller's startup runs after PlayFabBasicLoader has finished.